Several dialogs opened from the main window end by disposing themselves instead of closing. Examples are saving in the options dialog, saving a new controller, and picking a time slot. After one of these, the window that opened it can stay disabled and unusable. The operator is then stuck. The SMS module (短信模块) also needs to behave reliably. It should start MessagesSet.exe from the program folder, keep the main window hidden while that program runs, and show the main window again once it exits. It should never report "短信模块无法启用！". Both behaviours need tests.

Many handlers end a modally shown form by calling Dispose() directly. This happens in the options save, the time-slot picker's OK and Cancel, super-password delete, import completion, version switch exit and similar places. My understanding is that ShowDialog disables the owner and re-enables it when the modal loop ends through the normal close path. Disposing partway through the loop probably skips that step on this runtime, so the owner stays disabled. Calling Close() instead ends the loop the ordinary way. ShowDialog then returns and the owner is enabled again.

I am choosing Close() over setting DialogResult. Close() replaces the existing call one for one and keeps each handler's meaning. Callers such as the time picker's owner read fields like _CurrTimeNum after ShowDialog returns, and a closed but not yet disposed form keeps those readable. One edge case is the form that calls Close() and then keeps running code, which happens after the frmSetDevice dialog. That code already ran after Dispose(), so the order stays the same. A form closed out of ShowDialog is not disposed automatically, so callers that care about that still need a look. Every form in the project that disposes itself should get the same treatment, not only the ones reached from the main window.

The tests need to pin down the real symptom, so after each menu click returns they assert that the main window is Enabled. I am adding that check to the new-controller test and writing an options test that answers "参数保存成功！" and clicks btnSave. Sibling test files get the same check for the permission window and the expanded time setting.

The SMS module test is the harder one. A background thread scans /proc/<pid>/cmdline every 100 ms, up to 100 times, looking for MessagesSet.exe. When it finds it, it records whether the main window is hidden and kills the process. A WinForms timer meanwhile closes any modal box, such as the failure message, and marks the run as failed. The test asserts that no box appeared, that the window was hidden while the program ran, and that it is visible again afterward. For this to work, a MessagesSet.exe has to sit beside the program. The /proc scan ties the test to Linux.